The two `Then` overloads on `Promise` that take promise-returning callbacks repeat the same subscribe/forward/reject logic almost word for word. One of them returns a generic promise and the other a plain promise. Duplicated chaining logic invites the two to drift apart when one is fixed. This is a pure refactor, and the behaviour of both overloads must stay exactly as it is.

Right now both `Then<TNew>(Func<IPromise<TNew>>, ...)` and `Then(Func<IPromise2>, ...)` build a fresh result promise and `Subscribe` to this one. On resolve they call `Forward(onResolved(), result)`. On reject they either forward what `onRejected(e)` returns or, if there is no `onRejected`, reject `result` with `e`. The only differences are the kind of result promise (`GenericPromise<TNew>` versus `Promise`) and which `Forward` overload is used. I'll pull this into one private generic helper. It takes the result promise, the two callbacks, and the forwarding action, and it is constrained with `where TResult : Promise` so it can call `Reject` on the result. I probably need `GenericPromise<TNew>` to derive from `Promise` for that to compile, so I'll confirm it.

I pass `Forward` in as a delegate rather than overloading inside the helper. The helper can't pick the right `Forward` overload from generic types at compile time, and method-group conversion resolves it at each call site.

A test should check, for both overloads, these cases:
- resolution passes through the returned promise;
- `onRejected` is used when it is given;
- a rejection with no handler carries the same error string.